The code has many casts that do nothing: a view cast to View before its Visibility is set, and a GenerateId result cast back with `as FrameLayout`. They add noise and make readers wonder whether a conversion is really needed. We want them removed without changing behaviour.

In ShowActionBar the lambda passed to AMActionBar.NotDestroyed casts its argument to View before setting Visibility to ViewStates.Visible. In InitAdContainer the result of new FrameLayout(this).GenerateId() is followed by `as FrameLayout` before it is stored in AdsContainer. Both look like leftovers. Removing the first cast only compiles if the lambda parameter already has a usable Visibility property. Removing the second only compiles if GenerateId probably returns the caller's own type, such as a generic extension over View. Neither signature is visible here, so I need to check both before relying on them.

I'll delete the casts rather than change the helper signatures, because the goal is purely cosmetic. I'll do the same cleanup across the other files: casts of Activity, int casts on resource attributes, float casts, and object casts before DBString. Overload resolution is the edge case. If a cast was steering a call to a different overload, dropping it changes which method runs, so the object cast in front of DBString deserves a look. A build plus a quick smoke test should confirm the action bar still becomes visible and the ad container is still a FrameLayout.